Per-minute count logging depends on the save tick landing exactly on second 59. Because the one-second timer drifts, that can go wrong in two ways. If second 59 comes up twice in a minute, the minute is stored twice. If it never comes up, the minute is lost. Either way the 30-minute averages are wrong. We want exactly one row per minute. A minute that was skipped should still be written, under its own timestamp. Asking for a day's averages with a date that carries a time of day should return only that calendar day's buckets.

Today `CountLogger.Save` returns unless `now.Second == 59`, then stamps each row with the current minute. There is no record of what was already saved. Two ticks at :59 in the same minute therefore insert two rows, and a minute whose ticks jump from :58 to :00 inserts nothing. The cause is that the 59-second check is the only guard. I plan to keep a static `SavedMinute` and derive a `stamp`. At second 59 the stamp is the current minute. Otherwise a save still goes ahead, for the previous minute, but only when `SavedMinute` is exactly two minutes back. A stamp equal to `SavedMinute` is skipped, and `log.Timestamp` takes the stamp.

A looser fallback, such as saving on any tick in a new minute, would break the "one row per minute at :59" rhythm and might capture maxima that are only partly built up. Requiring the gap to be exactly one missed minute keeps the catch-up narrow. A first run or a long pause does not backfill anything, and only second 59 starts saving again. I also need to look at `GetDateCount`. It starts from `date.Date`, but its end bound may not be normalised, so a date with a time of day could let the next day's rows through.

I will extend the existing aggregation test to pin this down. Calling `Save` twice at each :59 must still leave one row per minute. An update at 10:41:30 followed by a save at 10:42:00 must produce a 10:41 row, since `SavedMinute` is then 10:40. With counts 6 and 10, the 10:30 bucket in the CSV becomes 8. The row-count wait rises to 5 accordingly.

Next I save a row at 2026-01-06 00:10:59. Calling `GetDateCount` with 2026-01-05 12:00 must then yield exactly the 10:00 and 10:30 keys. The inserts are asynchronous, so each check polls `GetLogs` before asserting. `SavedMinute` is static and persists between saves, so the test order matters. The next-day save needs only its stamp to differ from the last one, 10:41, which makes a second-59 save at 00:10 proceed normally.